The XML content export writer has picked up small readability problems. A parameter name is misspelled ("aPopertyName"). Some local and parameter names don't follow the file's prefix conventions, or describe the wrong thing: a single point is called "transformedPoints", a shape is called "pos", and a type-info local is called "FeatureInfo". There are also redundant temporaries, a string.Format call with no arguments, and casts that add nothing. I'd like these tidied up so the file reads consistently and is easier to maintain. Exported output, error texts and exception messages must stay exactly the same.

This is a pure tidy-up of the export writer, so my main constraint is that nothing observable changes. That covers the XML produced, the error entries collected in Errors, and the exception messages. Every edit I make has to be one where I can argue the old and new expressions are equivalent.

Several spots just hold a value in a local and return or assign it straight away. AddError formats into `error` and then puts it in the ExportError initializer. NeedsRaw computes `result` and returns it. The dependency check stores CurrentModel.Model in `reference` only to compare it with null. I'll inline each of these. Evaluation order and side effects don't change: string.Format still runs once, before the object is added, and the short-circuit in NeedsRaw keeps IndexOfAny from running on null or empty. The "Can't create child because value has been set." exception wraps a literal in string.Format with no arguments. The text has no braces, so passing the literal directly gives the same message.

In the bounds-writing code, `shape` is already `aModel as ICShape` and has been null-checked. Casting aModel again for CalcTransformedBoundingBox is redundant, so I'll pass `shape`. The display-name block does the same cast but names the result `pos`, which suggests a position rather than a shape. Renaming it to `shape` matches the earlier block and reads more honestly. TransformPoints takes `matrix` with no `a` prefix, unlike its sibling parameters, and its loop variable `transformedPoints` holds a single Point. I'll rename them to `aMatrix` and `lTransformedPoint`. The comment about Point being a value type stays, since the copy-then-assign pattern it explains is unchanged. In GetTypeInfo, `FeatureInfo` is PascalCase like a type and names a trait lookup oddly, so `lTypeInfo` fits better. The misspelled `aPopertyName` in the Color overload of AddProperty becomes `aPropertyName`, in both the signature and the forwarding call.

The casts deserve a careful check. `dependencyParentId` is computed as `(ulong)(aDependency.Parent != null ? aDependency.Parent.Id : 0)` in two places. If Parent.Id is ulong, the int literal 0 is a constant that converts implicitly, so the conditional is already ulong and the cast does nothing. I'm fairly sure Id is ulong here: AddIdProperty takes a ulong, and the id comparison against sNonExistingReferenceGuid suggests the same numeric type. Still, I'll confirm the declared type of Parent.Id before I drop the cast. If it turned out to be a signed or different type, removing the cast would change the local's type and possibly how it formats in the error messages.

The renames of public parameters are the one part that can reach outside this file. Any caller that uses named arguments, such as `aPopertyName:` or `matrix:`, would stop compiling. I still need to search the solution for such call sites. Positional callers are unaffected. Local renames carry no such risk.

There's no new behavior here, so existing export tests are the main guard. What they should pin down: AddProperty with a Color still writes "#RRGGBB", or "#AARRGGBB" when aWithAlpha is set. For example, R=255, G=128, B=0, A=128 should give "#FF8000" and "#80FF8000". TransformPoints with the identity matrix and offset (10, 5) should turn (1, 2) into (11, 7) in place. AddError should format its parameters into Text. NeedsRaw should return false for null and empty strings and true when an escaped character is present. Creating a child after a value is set should throw with the same message text. If dependency error messages are covered, their parent-id text should come out identical, including the 0 used when there is no parent.